When a database operation fails, the prompt asking whether to retry or shut down is built from two style values joined with a bitwise OR. It probably does not show a proper warning with Retry and Cancel buttons. Users need that choice so they can retry or cancel and force-close the system.

The two failure handlers build a Japanese message and call SelriniaMessageBox.Show with SelriniaMessageBoxStyle.Retry | SelriniaMessageBoxStyle.Cancel. They then check whether the result is DialogResult.Cancel and, if so, rethrow with a bare throw so the original exception keeps its stack trace. Any other result leads to a retry. The style enum probably is not meant to be combined bitwise. If it isn't, the OR gives some other member or an undefined value. The dialog may then lack the Retry and Cancel buttons, and Cancel may never come back, so the user cannot end the loop. The enum has a named member, WarningRetryCancel, for this exact case, so I use it. I don't turn the enum into a flags type, because that would change how every other caller's style is read.

Both call sites need the same fix. Other callers that OR these styles together still need a look. A test with no server can force the failure, answer the modal, and check three things: the message text appears, Cancel rethrows the original exception, and Retry tries the operation again.